The loading dialog that waits for the grids to finish filling can close before all three grids are done. Today the same grid reporting three times is enough to close it. It should close only when three different grids have each reported completion, so users never see half-loaded data.

Right now CloseDialog appends every CloseDialogMessage's grid to _gridsLoaded and closes once the count reaches 3. It then clears the list so the dialog can be used again. Nothing stops duplicates, so a grid that sends its "loaded" message more than once counts several times. One grid reporting three times, or two grids with one repeating, can close the dialog while another grid is still loading. The CloseDialog doc comment even states this duplicate counting as the behaviour. I want each grid counted once. The smallest fix is to skip the add when _gridsLoaded already contains obj.Grid. The count check and the clear stay as they are.

Swapping the list for a HashSet would also work. But the field's declaration and any other uses would probably need a look, and a guarded add keeps the change to this one method. Both doc comments have to be rewritten to describe the new rule. Tests should check two things. Three messages from a single grid must leave the dialog open. Three distinct grids must close it and empty the list, so that reuse starts from zero.